Both project-deletion paths, RemoveProject and the one that loads a project by id, keep a document when another project (a duplicate made by DuplicaProgetto) still lists its measures. Today each path carries its own copy of the query and filter that decide which documents the project alone owns. The same pair of copies exists in a sibling database class. I want that rule written once per class, so the two deletion paths cannot drift apart, and a duplicate's shared measures are never removed by one path while the other path keeps them.

Right now RemoveProject and the id-based removal each load every Project in the session. Each drops the project being deleted, flattens the others' documents into measure ids through IdMisure, and builds a hash set. Then each iterates the current project's Documents, skipping any document with a measure id in that set. The logic is identical except that one path compares against project.Id and the other against idProject. That is harmless only while the loaded project's Id equals idProject, which it should, since it came from Load by that id.

I'll pull this into a private static helper next to IdMisure. It takes the session and the Project and returns the project's own documents. The helper compares against project.Id in both cases. Passing the session keeps the query inside the caller's session instead of opening a new one, so the later RemoveDocument and Delete calls run in that same unit of work. The helper returns a lazy Where, but the set is built eagerly at call time, and each foreach enumerates it once, so nothing is re-queried. The per-category try blocks in the id-based path stay as they are. The sibling class needs the same helper and the same two call-site edits, so both files follow one rule.

Tests should cover three cases. A project whose document shares a measure id with a duplicate keeps that document under both deletion methods. An unshared document is removed. A project with no other projects removes all its documents. Deleting the original and then the duplicate should finally remove the shared measures.